Only the menu tests hold the game to a single Update per frame. They set this in their constructor and put it back in Dispose. Other test classes that hold keys across frames can still get extra Updates on a slow machine, so key repeats and the counts that follow from them become flaky. Every test that drives the shared game should see one Update per frame.

MenuTests implements IDisposable only to save Game.MaxElapsedTime, set it to Game.TargetElapsedTime in the constructor, and restore the saved value in Dispose. The setting therefore covers only this class. Any other test class that drives Game1.Instance runs with the default cap. On slow frames the game then catches up with several Updates, so a key held for a few frames reaches a varying number of updates. The need is general, not specific to menus.

I will set MaxElapsedTime once, in the shared setup that creates Game1.Instance and pumps the first frames. That way every test class gets the same timing, and nothing has to restore it between classes. With that in place, MenuTests no longer needs its constructor, its field or its Dispose, and it drops IDisposable. A test should pin down that a key held for N frames gives the same menu movement however slow the frames are.